Looking up a currency by code or by number with acceptNotFound: true should give null when the currency does not exist. Today an unknown currency still surfaces as an HTTP error, so callers have to catch an exception just to check whether a currency exists.

Both currency getters here, probably the by-code and by-number lookups, build the request with WithOptions(ignoreHttpErrors: false) and then read the body with request.As<CurrencyModel>(). Nothing in that path looks at acceptNotFound. An error status is never tolerated, so a 404 for a code like "XXX" or a number like 999 comes back as a failure instead of null. The fix should not be a local try/catch. The client already has GetSingleResultAsync, which takes acceptNotFound. I'll pass the flag into WithOptions so that, probably as its first positional option, HTTP errors are only ignored when the caller has accepted not-found. Then I'll let the helper turn the response into a model or null. When acceptNotFound is false, the behaviour should stay strict as before.

The Fenix file lookup has a related flaw. It sends the request, throws on any non-success status, and only then calls GetSingleResultAsync, so its acceptNotFound can never take effect. That check has to go so the helper sends the request once. A test should assert that both currency lookups return null for an unknown currency with acceptNotFound: true. The sample program can print that case too.